In the fee edit dialog, an amount or group that is not a valid number shows "Błędna liczba", but the dialog can still close as accepted. The dialog should stay open after the message so the user can correct the value, and report OK only once the entries are valid.

Right now okButton has DialogResult set to OK in the designer. Clicking it marks the form as accepted before the click handler even runs. When either number fails to parse, the handler shows "Błędna liczba" and then sets DialogResult back to None. So the form is already marked OK while the message box is open, and it only stays open if that reset happens in time. A click that does not end with the reset, for example because something throws while the fields are being copied, also leaves the form marked OK.

Rather than adding more resets, I will clear DialogResult on okButton and set this.DialogResult = DialogResult.OK as the last step of the handler, after oplata.Uwagi and the other fields are assigned. The failure path then only needs the message and the return. The cancel path probably still works as before, but I should check it. The test should enter "dużo" as the amount, close the message box, and confirm the same dialog is still open. It should then enter "1000,00", press OK, and check that the document shows "Taksa notarialna 1.000,00 zł".